In the routine that removes a chart's secondary axes, the two primary axis variables have swapped names. The one called the value axis actually holds the primary category axis, and the other the reverse. The behaviour is correct, but anyone reading or editing the crossing workaround is likely to adjust the wrong axis. The names should match the axes they hold, and the chart should behave exactly as it does today.

Right now xlAxisValue1 is fetched with XlAxisType.xlCategory and xlAxisCategory1 with XlAxisType.xlValue, both on the primary group. The secondary pair just above is named correctly, so the primary pair reads as a copy-paste slip. The workaround sets Crosses to xlAxisCrossesMaximum, deletes xlAxisCategory2 and xlAxisValue2, then sets Crosses back to xlAxisCrossesAutomatic. It works on the primary category axis, but the code says xlAxisValue1. So the code misleads the reader without being wrong. Someone who trusts the name and "fixes" the crossing to target the category axis would in fact switch it to the value axis and break the step that keeps the category axis in place.

I'll swap the two names so each matches its XlAxisType, and point both Crosses assignments at xlAxisCategory1. That keeps the same COM object receiving the same calls. I'm not going to swap the XlAxisType arguments, because that would move the crossing change onto the value axis and alter behaviour. The primary value axis variable ends up unused here, but I'll keep it for symmetry with the secondary pair. Nothing else in the method changes; the later TickLabelSpacing line fetches its axis directly. A test should confirm that after this routine the secondary axes are gone, the primary category axis's Crosses is automatic, and its TickLabelSpacing is 1, the same as before.